Buying a company in the company screen is blocked until the player character reaches adult age, which shows error text 509 instead of the purchase prompt. Remove the age restriction so that any player with enough money can buy a company and collect quarterly dividends.

In ProduceUI's buy handler, the code first rejects a company that is already unlocked, showing text 506. It then rejects the purchase when GetSelfInfo().Age() is below GlobaleData.GetAdultAge(), showing text 509 as an error. Only after both checks does it build the PopBoxInfo confirmation with text 507 and the price. The age gate is the only thing to drop. The already-owned check and the confirmation flow stay as they are, so a minor who can afford a company now gets the same popup an adult gets. Affordability is probably checked after confirmation, but that needs a look. I'll also update the class summary so it no longer says "after adulthood".

The HoldingsTest case that asserts a minor sees text 509 has to go, since it pins down the old behaviour. A replacement test could give a new, underage character money, click a company cell, and assert that the popup appears. Text 509 may no longer be used anywhere. Whether it should stay in the language table needs checking.